Loading grouper rows such as Erfb_grp from a DataTable turns any non-string column value silently into null, hiding schema or type mismatches. Text columns should still give null for database NULL but fail loudly on a wrong type, consistently across all record types.

Right now each text column outside Rechnung is read with `row["..."] as string`. A DBNull comes back as null, which is what we want. But an int or char stored in a column we treat as text also becomes null, so a wrong column type goes unnoticed and produces empty fields further down. Rechnung already avoids this with its private GetString helper, which checks IsNull and otherwise does a hard cast. So the record types currently behave differently.

`DataRow.Field<string>` gives the same result as that helper: null for DBNull and an InvalidCastException for anything that is not a string. I'll use it everywhere, in Erfb_grp, Fab_grp, Icd_grp, Ops_grp, Fab and Rechnung, and drop GetString instead of copying it into every class. The int, double and char casts stay as they are. Field<T> is an extension method, so each file needs `System.Data` in scope and probably the DataSetExtensions reference; that still needs a look. Tests should check that a DBNull text column gives null and that a non-string value throws.